Several test classes each keep their own copy of the same polling wait helper, and two of them also copy the code that registers the "secu" trade server. Consolidate these so every test class shares one definition and future fixes land in one place.

Right now TradeInterfaceTests has a private static WaitUntil that polls a condition every 25 ms for up to 1200 iterations and then returns done(). StrategyOrderTests and the two plugin test classes carry identical copies. ClientServiceTests already owns the same WaitUntil and an AddServer, both private. The plugin tests also inline their own lock-and-add of a "secu" ServerConfig at 127.0.0.1:9100 with SystemType 3. I'd rather not move these into a new utility class, because ClientServiceTests is already their natural home. I'll make its two helpers internal and pull them in with a static using in each consumer.

In this file that means deleting the local WaitUntil and adding the static using. Existing call sites then bind to the shared method. The behaviour stays identical, since the bodies match. I should check that no other WaitUntil overload in scope makes the calls ambiguous. A test should only confirm the suites still compile and pass as before.